The shop tests each build the server's daily-shop reply by hand. Every time it is the same eight or so lines: one potion goods (goods 5001) with its own id, wrapped in a shop-info message with a refresh time. The tests differ only in the goods id and the seconds remaining. The details-popup test also hand-builds a bag item that the bag tests already know how to make. This copying makes the tests long and hides the values that matter. I want each test to state only the shop type, goods id and refresh seconds, and to reuse the bag tests' item builder.

Today three tests in this class set up a daily shop. The visible-goods test, the goods-details test and the goods-kept test each create a `ZALSALIO_PlayerGoodsInfo`. Each one sets its sId (72, 73, 71), sets goods id 5001 and sets the shop type to `EWCGShopType.DAILY`. Each then wraps that goods in a `ZALSALIO_005_001_RetShopInfo` with the same shop type and a remaining-seconds value (1800, 600, 7200). The blocks are identical apart from those two numbers. A reader has to scan the whole block to find what differs. A future change to how goods are built would also have to be made three times.

The class already has a small static builder just above the first test. It returns an update and is probably `_gems`, used as `_gems(500)`. I'll follow that pattern and add a private static helper next to it. It takes the shop type, the goods sId and the remaining seconds, and returns the filled shop-info message. I'm including the shop type as a parameter even though every current caller passes DAILY. The enum already has other shop kinds, and a helper that hard-codes DAILY would need changing the first time another shop gets a test. The goods id stays fixed at 5001 inside the helper. All callers use it, and the doc comment will say plainly that the reply holds only that potion. If a test later needs different goods, it can grow a parameter then.

The details test also builds a `ZALSALIO_BagItemInfo` by hand, with item 2001 and count 4. `BagTests` has a `_item(id, count)` builder that does exactly this, but it is private. I'll make it internal rather than copy it into this class. Both test classes are in the same assembly, so internal is the narrowest visibility that works. It keeps the single definition the bag tests already trust. The name keeps its leading underscore. That is odd for a non-private member, but renaming it would spread this change into the bag tests for no gain.

Behaviour must not change. The helper has to set the goods' shop type as well as the info's, just as the inline code did. The daily shop manager may filter or key on it, and dropping it would quietly change what `dailyShopGoodsList` holds. Each call site also has to keep its own sId and seconds. The kept test's seven-thousand-two-hundred-second refresh and the details test's six hundred are what those tests assert against. The sIds differ on purpose, probably so the tests don't collide through shared manager state.

Two things stay as they are. The local variable in each test is still named `info`, so the `GameStart.receive(info)` calls that follow are untouched. The bag message itself is still built inline. Only its item comes from `BagTests._item`. The details test still takes the single kept goods with `Assert.Single` from `WCGDailyShopMgr` and opens the popup on it.

No new test is needed. This change only cleans up test code, and the existing assertions are the check. All three tests should pass exactly as before. I'll check the bag tests still compile and pass after the visibility change. The details popup should still show the held count of four, which confirms `_item` fills the count the same way the inline code did.